Customer-group branching in the Sal screens works by turning RunTimeInformation.CustGroupFlag into text and comparing it with hand-typed literals such as "BELLERIO", "SaleGroup" or "CustGroup_RALBERIO". A misspelt or renamed group silently makes a check false, and nothing catches it at build time. Every such check should test the group directly, so that a mistake fails the build instead of quietly changing which fields a screen reads or shows. Each screen's behaviour for each group must stay the same.

In this form, the grid handler reads VPickUpType when it loads a selected row into parent, and does so again in the later branch that sets vCombinType to "00". It also reads the warehouse and collection dealer/branch columns, starting with NWHID and VWHCode. All of these reads run only when CustGroupFlag.ToString() equals "BELLERIO". Otherwise parent keeps its earlier values, and those columns need not exist in the grid. The literal ties the logic to the exact spelling of the flag's text. A typo or a renamed member would not throw. It would just skip the block, which is hard to notice because the code is still valid. The same pattern runs through many Sal screens, so I want one fix applied everywhere and not only here.

I will compare CustGroupFlag directly against a CustGroup member, for example CustGroup.BELLERIO, which the compiler checks. The other option is to gather the strings into shared constants. That still compares text, so it keeps the runtime-only failure. The enum has to cover every group used in these checks, including the odd ones: CustGroup_RALBERIO, FEN_TE_CUSTGROUP and the non-ASCII 铭信. Each member's name must match the old literal exactly so no branch changes meaning. The negated SATELLITE check must stay negated. The ID-15 fallbacks stay as they are. A test should pin down that a BELLERIO user still gets vPickUpType and the warehouse fields filled from the row, and that other groups leave those fields untouched.